The launcher's error codes have drifted across components. The same kind of failure, such as a bad signature, a downgrade, an untrusted key or a cancellation, reports a different code depending on which layer caught it. Manifest verification failures should map onto the consolidated error vocabulary that the rest of the update pipeline uses. Then callers, logs and the UI can rely on one code for each failure kind.

ManifestVerificationResult maps each ManifestIssueCode onto a LauncherErrorCode, but it uses names the rest of the launcher is dropping. DowngradeRejected goes to VersionDowngradeRejected. The size and count limits go to ManifestResourceLimitExceeded. Unknown or disallowed keys go to ManifestKeyUnknown. The signature, algorithm and rotation family goes to ManifestSignatureInvalid, and the fallback is ManifestStructureInvalid. The resolution layer meanwhile reports ManifestVersionDowngrade, ManifestSigningKeyUntrusted and so on, so the same failure arrives with a different code depending on the path. The enum is being consolidated. I am repointing these arms to ManifestDowngrade, ManifestLimitExceeded, ManifestUntrustedKey, SignatureInvalid and ManifestInvalid; ManifestDowngrade, ManifestUntrustedKey and SignatureInvalid match what ManifestResolutionResult will now emit. I am keeping the grouping of issue codes exactly as it is. Only the targets change, so no issue moves into a different bucket. ManifestKeyRevoked, ManifestReplayDetected, ManifestClockRollback and ManifestChannelMismatch already match and stay.

The old enum members go away, so every reference has to move in step: the orchestrator, the legacy planner, and probably UI message lookups and tests that switch on codes. Anything persisted or logged by code name needs a look too. A test should pin down each issue code to its expected LauncherErrorCode, including the default arm. Each resolution status should also agree with the verification result for the same failure kind.